The test for car brake and back lights does not exercise real driving. It sets the light flags on the light-effects component directly, so it never checks that pressing the on-screen Brake control turns on the brake light, or that holding it until the car moves backwards turns on the back light. We want the test to drive the car through its controls and confirm the lights follow what the car actually does, so that regressions in the input-to-light path are caught.

Right now the test opens a Play session with its own sequence of frames, loads Level 1, looks up carLightEffects on Cars/Car0, and writes brakeMe and backMe by hand before stepping one frame at a time. That only shows the component mirrors its own fields onto BrakeLight and BackLight. It does not touch the code that decides when the car is braking or reversing, which is the part most likely to break. So I rebuild the test on the shared Level() setup, since other tests in the class probably use it, and step 19 frames before the siren checks so their timing still lines up. The red and blue light checks stay as they are, and the car-light part moves after them.

For the car lights I first check that both lights are off while the car stands still. Then I call Start(play), press Controls/Gas for a second, release it and press Controls/Brake. At that point the brake light should be on and the back light still off. After two more seconds of braking, the car should have stopped and begun reversing, so the back light comes on. Releasing Brake should turn the brake light off while the back light stays on. The two seconds is a guess about how fast the car comes to a stop. If the physics feel different, that wait may need tuning. The direct use of the carLightEffects fields goes away, and the light component and the car input code may need small changes so they behave this way.